Saving or restoring a binary property from the mount configurator fails silently. If the user picks a file that cannot be written, or restores from a file that is truncated or malformed, nothing tells them it went wrong. They may believe a backup was made or data was sent to the mount when it was not. When reading fails partway, the chosen file can also stay open, which can get in the way of later attempts on the same file. A failed save or restore should show a clear message, and the file should always be released afterwards.

Right now SaveBinaryProperty opens a FileStream, wraps it in a BinaryWriter, writes the int32 length and then the bytes, and calls Close at the end. LoadBinaryProperty works the same way with a BinaryReader: ReadInt32, then ReadBytes, then Close, and only after that SetBinaryProperty. Both return a bool and catch exceptions. The catch in the save path returns false, and the load path probably does the same. The problem is that Close runs only on the success path. A file shorter than four bytes makes ReadInt32 throw, so the reader and the underlying FileStream are never closed, and the handle stays open until the garbage collector gets to it. The two event handlers, EventSaveBinaryData and EventLoadBinaryData, also ignore the returned bool, so the user sees nothing when it is false.

I'll wrap the writer and reader in using blocks so they are disposed on every path. Disposing the BinaryWriter or BinaryReader also disposes the FileStream passed to it, so I don't need a separate using for fstream. In the load path I'll declare content outside the block and call SetBinaryProperty after it, so the file is closed before the mount is talked to. That keeps the handle short-lived and leaves the existing status check unchanged. I'm keeping the bool-returning design rather than letting exceptions reach the UI. The handlers will show "Unable to save binary data" or "Unable to set binary data" when the call returns false. A short ReadBytes result is still sent as it is, as the existing comment says.

The test should cover the failure path. After the existing round trip, it should overwrite the file with two bytes, answer the dialog, press "Restore data...", and assert that exactly one message box with "Unable to set binary data" appears. This also shows that the earlier save released the file, because it can be rewritten.